The property accessors for the `_Arguments_k__BackingField` wrapper on `InterpolatedStringHandlerArgumentAttribute` declare a local variable named `field`. Under newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-synthesized backing field. These accessors then stop meaning what they say and trigger diagnostics. The getter and setter should build cleanly under current and upcoming language versions. They should keep reading and writing the native field exactly as they do today, including the null-for-empty behaviour on read and the GC write barrier on write.

Today both accessors compute a native address by adding the offset from `il2cpp_field_get_offset` to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and keep it in a local called `field`. The getter dereferences it as an `IntPtr` and returns null for zero, or a pooled `Il2CppStringArray` otherwise. The setter hands `objectPointer`, `field` and the converted value to `il2cpp_gc_wbarrier_set_field`. The code is fine at runtime. The trouble is the name: in recent C# versions `field` inside a get or set accessor binds to a synthesized backing field. A local with that name is flagged, and once the feature is on by default it is either an error or ambiguous. Here that would be especially confusing, because the property has no synthesized field and is meant to address native memory.

I could rename the local to something like `fieldPtr`. But the same `field` local pattern appears in other accessors, such as the `CompilerFeatureRequiredAttribute` properties and an R3 state-machine builder getter. Escaping the identifier as `@field` is the smallest uniform fix. It keeps the name and the surrounding comments accurate, and it is the form the compiler itself recommends for keeping a plain identifier. So I escape every declaration and every use in both accessors. Missing a single use would leave that use bound to the keyword. Nothing else in the logic changes: same offset lookup, same null check, same `Il2CppObjectBaseToPtr` (without not-null) for the value, same write barrier.

Every accessor in the project that declares `field` still needs a look, because other files follow the same pattern. A check should build with a language version where `field` is a keyword and confirm that no field-keyword diagnostics remain. Round-tripping the property should still work: setting an array then reading it back, and reading an unset field should still give null rather than an empty array.